The report parameter holder lives under the old AutoGRAPHReports namespace and should move to GarraTix.ReportDynamicData. Callers also need an independent copy of a report's parameter names and aliases, so they can narrow the copy without changing the shared original.

NeedParamsForReport holds two HashSet<string> properties, NeededPrmsNameForReport and NeededPrmsAliasForReport, which the constructor assigns by reference. Any code that wants a trimmed view of a report's parameters therefore mutates the original sets. I add a static GetCopy that builds fresh HashSets from the existing ones. A shallow copy of the object would still share the sets, and strings are immutable, so copying the sets is enough. A null argument returns null, and a null set stays null rather than becoming empty, so callers keep whatever meaning null carries for them.

I also move the class into the GarraTix.ReportDynamicData namespace. Every file that uses the class, and any using directive that names AutoGRAPHReports, probably needs updating and still needs a look. A test should check that changing the copied sets leaves the original untouched, that null input gives null, and that a null set stays null.